The COM interop interfaces in the Report namespace mark their type-library flags with bare numbers: TypeLibType(4160) on the dual interfaces and TypeLibFunc(1) or (short)1 on hidden members. A reader has to work out that 4160 means dual plus dispatchable and that 1 means restricted. One doc comment even describes the flags wrongly as "automation-compatible". I want these attributes to say what they mean, and the comments to match, so the declarations are easier to review. Type-library metadata, member order and DispIds must not change, because native callers bind by vtable slot.

Right now every dual interface in this file, including IPrxFormatConditions, IPrxFormulaIsland, IPrxFormulaIslands, IPrxMap, IPrxMapDataAdapter and IPrxMapScale, carries TypeLibType(4160). The restricted members carry TypeLibFunc(1). These include the DispId -4 enumerators, Assign, Save, Load, SaveXML, LoadXML, FinalTrim, the TabFormatConditions accessors and the stream and events methods on the map adapter. The numbers are correct. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000), and 1 is FRestricted. Nothing in the source says so, though. The summary comment on IPrxFormatConditions has to spell out that 4160 "combines the dual and dispatchable flags". In a sibling file the IPrxSlice comment calls the same value "dual and automation-compatible", which is wrong, because FOleAutomation is not part of 4160. Magic numbers invite exactly that kind of drift.

The fix is to use the framework enums the attribute constructors already accept. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so 4160 becomes TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. TypeLibFuncAttribute has one that takes TypeLibFuncFlags, so 1 becomes TypeLibFuncFlags.FRestricted. I prefer this to defining my own constants or only adding comments. The enums are the documented vocabulary for these attributes, and the compiler checks the names. A reader can map them straight onto the IDL attributes dual, dispatchable and restricted. A local constant class would just move the magic number somewhere else.

The main risk is the one the comments already warn about. These interfaces bind early by vtable order, so I must not reorder, add or drop any member, and every DispId has to stay as it is. I touch only the attribute arguments. The enum overloads store the same numeric Value the short overloads did, so the runtime and any type-library export should see identical flags. The one visible difference is in raw custom-attribute metadata, where the constructor signature is now the enum overload. Anything that reads CustomAttributeData by constructor argument type rather than by the Value property could notice. That is probably nothing in this project, but it is worth a quick search.

This has to be consistent across the namespace, not just this file. IPrxSlice, IPrxSliceDimension and IPrxCellStyle use the same literals, some written as TypeLibFunc((short)1). I convert those too. I also update the comments that quote the numbers: the IPrxFormatConditions summary, the IPrxCellStyle summary and its note about TypeLibFunc(1), and the IPrxSlice summary and its note about TypeLibFunc 1. For IPrxSlice I correct the description to dual and dispatchable. Afterwards I should grep for any remaining 4160 or TypeLibFunc(1) in the other interop files.

Edge cases are few. Property accessors carry TypeLibFunc on both get and set, as on TabFormatConditions and the detached-picture properties, and both must change. Members marked new that restate base-interface slots keep their new modifier and position. The custom marshalers on GetEnumerator, Save, Load, SaveToStream and LoadFromStream stay as they are.

For a test, I would reflect over the changed interfaces. For each one I would assert that TypeLibTypeAttribute.Value equals FDispatchable | FDual, which is numerically 4160. For each restricted member I would assert that TypeLibFuncAttribute.Value equals FRestricted. I would also pin the method order from GetMethods in metadata order, together with each DispId, against a recorded list, so that a later edit that shifts a vtable slot fails loudly.